The desktop client's user-control code fails to compile because it refers to the keyword model, shared helpers and client model through `SEO.`-prefixed namespaces such as `SEO.DataType`, `SEO.Common` and `SEO.Model.Client`, which no longer match where those types are declared. The controls should name these types so that they resolve again. Grid cell handling and starting the keyword submission should keep working unchanged, so the client builds and runs.

In this control, two grid event handlers take the row with `gYxd8PZp9B.MainView.GetRow(e.RowHandle)` and cast it with `as` to `SEO.DataType.Send_Keywords.Model`. The start handler does the same with `KYLhhcLx6q.DataSource` as a `List<SEO.DataType.Send_Keywords.Model>`, and `StartAddWordByBaiduTool` takes that list type as its parameter. Neighbouring files use `SEO.Common` and `SEO.Model.Client` in the same way. These shared types probably now live in the top-level `Common`, `Model.Client` and `DataType` namespaces, so the fully qualified `SEO.` paths no longer bind. Any build check would fail on them.

The simplest fix is to drop the `SEO.` prefix and write `DataType.Send_Keywords.Model`. Inside `namespace SEO.UserControls` the compiler searches `SEO.UserControls`, then `SEO`, then the global namespace. The short form therefore resolves whether `DataType` sits under `SEO` or at the top level, so it holds up better than swapping one hard-coded path for another. The catch is shadowing: if an `SEO.DataType` or `SEO.Common` still existed beside the top-level one, the short name would bind to the `SEO` one. That still needs a look across the project. The same prefix change goes into other controls' `using` directives and into `Common.KeywordType`. The behaviour of the casts stays the same. Rows of any other type still give null and return early, and a data source of another type still shows the "关键词添加有误" tooltip. A test should pin down that the control builds, that a grid bound to a list of `Send_Keywords.Model` reaches `StartAddWordByBaiduTool`, and that any other data source shows the hint.